A few helpers in the game logic class are harder to read than they need to be. MakeRandom, asm_get_kind and the angle calculation for the spawned extra actor all store values in throwaway locals, use redundant casts or a fully qualified Math call, and write pi as a hand-typed literal. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same, because these functions drive actor movement and script operand reads. Any change in results would alter gameplay.

Right now MakeRandom puts rand.Next(65535) into a local and then returns that local. asm_get_kind copies get_kind_kind into a local named kind. It then switches on kind with a shared result variable, which every case assigns and immediately returns, and unknown kinds fall through to result = 0. The extra-actor code calls System.Math.Atan2 with explicit double casts on the vel_y and vel_x fields. It then converts radians to degrees by dividing by 3.1415926535897931. None of this is wrong. It is just noise, and it hides the actual logic.

I want to return the expressions directly, switch on the parameter itself, and return straight from each case. The comment about unknown kinds reading as 0 stays next to the final return 0. The 16 and 17 branches stay exactly as they are. For the angle I drop the casts, because the int-to-double conversion is implicit when calling Atan2, and I rely on the file's using for System. Math.PI is the same double value as the literal, so the degree truncation and the 0 to 359 wrapping that follows come out identical. I am deliberately not restructuring the nested if checks for 16 and 17 into switch cases. That would be a larger semantic-looking edit, and the goal is a minimal, obviously equivalent cleanup.

The edge cases are small. The vel fields have to be numeric types that convert implicitly to double, and Math must resolve to System.Math rather than some other type in the namespace. Both still need a quick check. A test should confirm that asm_get_kind returns the same values for kinds 11, 12, 13, 15, 16, 17 and an unknown kind. It should also check that the computed degree for a few velocity pairs, including a negative angle such as straight down, matches the previous output.